The Win32 BROWSEINFO struct that SHBrowseForFolder needs sits at the end of a date/string helper file, far from the file-dialog code that uses it. This makes it hard to find. It should live alongside the folder/file-dialog wrapper in CALVITRA.CLib, keeping the same public shape.

Right now the current file's last class ends with a helper returning DateTime.MinValue when TryParse fails. After that class, inside CALVITRA.CLib, it also declares the public BROWSEINFO struct. The struct is a Sequential, CharSet.Auto layout with hwndOwner, pidlRoot, pszDisplayName, lpszTitle, ulFlags, lpfn, lParam and iImage. Nothing in this file is about folder browsing, so the struct is probably here by accident. I'm moving it next to the dialog class that handles m_oFile and the starting folder, which is where SHBrowseForFolder belongs.

The namespace stays CALVITRA.CLib, so callers still compile against the same type name. In the new spot I can use the short StructLayout, LayoutKind and CharSet names, but only if that file already imports System.Runtime.InteropServices. I need to check that import, or add it, because IntPtr also needs System. Field order and types have to stay exactly the same, since the marshalled layout depends on them. A test should check that BROWSEINFO still resolves in CALVITRA.CLib with the same field order and layout attributes, and that the project builds.